The RunThis test harness no longer compiles. The shared enums it uses have been renamed in the domain layer: VoltageType, SwitchState, SensorVoltageType and PortSelectionList now use different member names. GetAllEasySwitches no longer hands back a List. The Process.Framework namespace it imports is also gone. Every manual switch and sensor test routine in the file breaks on this, so nobody can run the 12V/24V, cycling or sensor on/off checks against a live network. I want the harness to build again against the current domain types, with each test sending the same voltages, states and ports as it did before.

Right now the harness builds EasySwitchPortApplied payloads from VoltageType.Voltage_12V and Voltage_24V and from SwitchState.Applied_ON and Applied_OFF. It selects ports with PortSelectionList.PortA and PortB. Sensor tests set SensorVoltageType.Voltage_BOTH and Unknown. runTest puts the result of _eaWebsiteApp.GetAllEasySwitches() straight into a List<DTODataTableRow_EasySwitch>. The file also imports DRASANEX.App.Process.Framework. None of those names line up with the domain as it stands now. Other callers have already moved over, for example to PortSelectionList.A and SwitchState.EA_Activity_Off, so this file is one of the last holdouts.

The cause is a rename across the shared enums, not a change in what the tests should do. The job is a semantic mapping. Voltage_12V becomes EA_Voltage_12 and Voltage_24V becomes EA_Voltage_24. Applied_ON becomes EA_Activity_On and Applied_OFF becomes EA_Activity_Off. PortA and PortB become A and B. Voltage_BOTH becomes EA_VDC_Both. For Unknown I'm choosing EA_VDC_Nil, because the sensor "off" steps pair it with activity off, and "no voltage" is clearly the intent there. I shouldn't copy every mapping other files used. Some of them were judgement calls, such as GroupFunctionalityType.Single becoming NotSet, and those don't apply here.

Keeping old aliases on the enums would be the quick fix, but I'd rather not. It would leave two names for the same value, and the rest of the codebase has already settled on the new ones. For GetAllEasySwitches, adding .ToList() is the smallest fix. The code after it only filters with Where, so an IEnumerable would work too. Still, materialising once keeps the local's type the same and avoids enumerating the source again if it's lazy. The Process.Framework using has to go because the namespace is no longer there. Before removing it I still need to check that nothing else in the file resolved through it.

There is one edge case I need to be careful with. activeTestingSensor returns early when sensorDevice.Config.Activate < SwitchState.Applied_OFF. That is an ordinal comparison, so once I swap in EA_Activity_Off the guard only behaves the same if the underlying numeric values and their order are unchanged. I have to look at the new SwitchState definition before trusting it. If the order flipped, the guard would silently skip or allow the wrong calls. The same goes for any value that gets sent to devices as an integer: the numeric values behind EA_Voltage_12 and EA_Voltage_24 need to match what the hardware expects.

Other callers are already being updated in the same way, including the app host and the manager classes, and other files are still to do. Inside this file I'll replace every occurrence consistently. That covers the three switch test routines, the cycling routine (which also sets Cycling), both sensor test routines, and the port A/B loops in activeTestingSwitch. A leftover old name would fail the build anyway, but I'll search for Voltage_, Applied_ and PortA/PortB so I don't discover them one compile at a time.

A test should check that the payloads stay the same as before. A 12V pass should produce EA_Voltage_12 with EA_Activity_On, RunTime 10 and Dimming 100, then switch to EA_Voltage_24. The cycling routine should keep CycleOnFor 10, CycleOffFor 5 and RunTime 1800. Port A and port B should both receive the applied data. For sensors, the on step should send EA_VDC_Both with activity on and the off step EA_VDC_Nil with activity off. A separate check should confirm that the early-return guard rejects exactly the same SwitchState values it rejected before.